The page-rendering code in PrintService is hard to follow. Inside the routine that draws one page onto the paper, the unrotated page width and height are held in variables called z and hh, and the comments have to explain what those names stand for. The print dialog is also reached through a file-level alias, WpfPrint, instead of its real type. The wanted outcome is printing code that reads plainly, where the names describe what they hold, with printed output exactly as it is now.

In the page-drawing routine, the page's width and height are converted from points to device-independent pixels and multiplied by scale. Those two values are stored in z and hh. They then decide three things: the centring offsets left and top, which use the swapped extents when rotate is set; the horizontal shift before the 90° rotation; and the rectangle the bitmap is drawn into. With two short names like that, a reader can easily put the width where the height belongs in the centring ternaries. The comment above them exists only to explain the names.

I will rename them to drawnWidth and drawnHeight, update every use, and rewrite the comments so they describe the extents directly and no longer have to translate names. I also want to drop the WpfPrint alias and write out System.Windows.Controls.PrintDialog at the single place it is constructed. The full name still avoids any clash with another PrintDialog type, and one extra using line for one use is not worth it. The same cleanup is happening in other files, for example unclear local names and magic numbers replaced by named values, but in this file the work is purely renaming.

The key edge case is the rotated path. The swap has to stay exact: when rotate is true, the horizontal extent is drawnHeight and the vertical extent is drawnWidth. The translate before the rotation must remain drawnHeight, and the image rectangle stays drawnWidth by drawnHeight. Behaviour should not change at all. A test, if one is feasible, should render a portrait page and a rotated landscape page onto fixed paper sizes, then check that the image is centred and covers the expected area in both cases.